Every menu-style scene sets itself up with the same copied code. It positions the root on screen, stretches the "bg" child to the screen size, and then, for each button, finds the child, wires it up as a default button and sets its pressed sprite. The album, notes, senpai profile, friend rewards, note event and CG event scenes all repeat this almost word for word. I want this boilerplate gone from the scenes so that each scene reads as a short list of which buttons it has and what they do, while behaving exactly as it does now.

Today CGScene's setup calls UILib.AutoPositionOnScreen on m_rootObj. It then uses UtilityLib.SetLossyScale to scale the "bg" child to Screen.width by Screen.height. After that it repeats one block three times: find the child by path ("UPPER_LEFT/back button", "MIDDLE_CENTER/left arrow", "MIDDLE_CENTER/right arrow"). If the child exists, call UILib.AddDefaultButton with a callback, then call SetAnimation with SPRITE_SWAP, a null normal sprite and a press sprite loaded through ResourceLoader.GetResource. The same shape appears in NotesScene, SenpaiScene, ReferralScene, NoteEventScene and CGEventScene. Only the path, the callback and the SVGAssetID change.

I'll add two protected helpers on the Scene base class. _SetUpRoot(GameObject) does the positioning and background scaling. _AddButton(GameObject root, string path, callback, SVGAssetID pressSprite) does the find, the null check, AddDefaultButton and SetAnimation. Putting them on Scene rather than in a static UILib helper keeps the call sites short, and every affected class already derives from Scene. The helper must keep the null check, so a missing child is still skipped silently and does not throw. The callback parameter has to accept method groups such as _ExitThroughBlack and _OnExitScene as well as lambdas, so it should probably use whatever delegate type AddDefaultButton takes. _AddButton drops the returned UIButton; no caller shown uses it after SetAnimation.

Once the scenes stop naming UIButton and UILib directly, CGScene, SenpaiScene and ReferralScene no longer need `using PRIRORA.UI`. The base class will need that using instead. NoteEventScene still constructs UIText, so I need to check where that type lives before touching its usings. To test, I'll open each scene and check that the back, arrow, info, redeem, ok and next buttons fire the same handlers and show the same press sprite. I'll also check that the background still fills the screen.